The guild war rank window never refreshes when ranking data arrives. That covers the character ranking, the tower star rank, the snowman rank and the damage rank. It should react to each of these rank replies so players see current rankings when they open it.

Right now `GuildWarRankWnd.ListNotificationInterests` returns `mListNotification`. Nothing in this class ever assigns that field, so the window reports a null interest list and registers for nothing. The four notification ids it handles are also broken. They are plain numbers with no code in the project sending them. So even a correct interest list would hear nothing. The fix is to make the ids equal the reply ids that the proxies already forward. That means LeagueFightProxy's `LFAckLeagueFightRank`, GetStarProxy's `NAC_ACK_GET_STAR_RANK`, SnowManProxy's `GS_ACK_GET_STARRANK_INFO` and LegionCheckpointProxy's `GCACK_DAMANGE_RANK`. Then I initialise the list inline with those four constants. I'd rather do that than add new sends in every proxy.

Once the window really gets these notifications, its handlers will read the proxies' rank lists and dictionaries. Those can still be null before the first reply comes in. So I initialise those collections to empty in all four proxies. The handlers' reads of those collections still need a look. A test should open the window, get a rank reply, and check that the list fills without throwing.